The running-number generator service has accumulated small readability problems. A settings lookup goes through a needless temporary and list copy. Local names are misleading or break naming style, for example a counter read from Redis called `newDb` and PascalCase deconstructed locals. There is also a redundant cast and a switch whose result is stored only to be returned. I want these cleaned up so the code reads clearly, with generated IDs, padding, settings lookup and doc-code mapping behaving exactly as they do today.

Today, when `allSettings` is null, the service awaits `runningNumberSettingRepository.GetByCompanyCode(companyProfileCode)` into a temporary `s` and then stores `s?.ToList()`. Since `allSettings` is later checked with `.Count`, it is a list. If the repository already returns a list type assignable to it, the temporary and the copy add nothing, and the result can be assigned directly. I still need to confirm that return type compiles against `allSettings`. Dropping `ToList` also means `allSettings` refers to the repository's own instance rather than a copy. If anything mutates it later, or the repository hands out a cached list, that could matter, so I'll check that quickly.

In the Redis path, the tuple from `ParseRedisHash` is deconstructed into `Prefix` and `Width`. Locals should be camelCase. The value returned by `HashIncrementAsync` on "endNumber" is named `newDb`, which suggests a database read when it is actually the next counter value from Redis. I'll rename it `nextNumber`. The `(RunningType)runningType` cast looks redundant because `runningType` is probably already a `RunningType`. I'll verify that before removing it, since `FormatNumber` needs to resolve the same way. The doc-code mapping can return its switch expression directly instead of going through `value`.

None of this should change output. Tests should pin down three things. First, the formatted ID with zero-padding to the parsed width, including a number longer than the width, which stays unpadded. Second, the returned `(true, n)` tuple. Third, the mappings: "T02" and "T03" to "388", "T06" to "T05", and unknown codes passing through. Ideally a test also checks that settings are loaded once and reused across a delivery.